When a customer picks a plan on a plan page such as /services/NBN/{id} and clicks "Sign up", the plan family they chose is supposed to carry into the sign-up flow. Nothing currently guards this hand-off, so a regression could silently show the wrong plans on the Configuration and Availability pages. A regression test should pin this behaviour down.

The plan page renders its "Sign up" link with an onclick that writes MainCookie=14|14 for a plan in family 14. The sign-up pages then read that cookie to decide which family to show. The test client does not run JavaScript, so I can't click through. Instead I check two things separately. First, the plan page emits exactly that anchor with the right cookie value. Second, when I add the same cookie to the client by hand, the downstream pages honour it. Hard-coding the cookie rather than parsing it out of the markup keeps the test simple, and the first assertion already ties the two halves together.

For data, I insert two visible PlanNamesDetails rows with a random high ID and a per-run tag so they can't collide with seeded or parallel test data. One row is in family 14 and the other in family 1. Configuration should show the "NBN Fibre 25M Download" heading and a radio with the family-14 row's ID labelled "Nbn"+tag. It must not list the family-1 row. Availability should leave out the chosen family's item but still list "NBN Fibre 12M Download". My reading is that this page offers the alternatives, though that is worth confirming against the page code. Both pages take the new user's ID in the path, so the test signs that user in first.